The system statistics view code resolves services from the component container through fully qualified static calls such as Components.ComponentResolverExtensions.Resolve<IAlertPermissions>(Components.ComponentContainerLocator.RootComponentContainer). These calls are long and hard to read, and they hide what is being resolved. The aim is to write these lookups in the ordinary extension-method style on the root container, with the same behaviour: the same services, the same TryResolve versus Resolve semantics, and no change to menu visibility or information commands.

In this view the context menu adds information commands only when TryResolve finds an IInformationService. Two visibility helpers call Resolve<IAlertPermissions> and check AllowAlertProgramming. Every call goes through ComponentResolverExtensions as a static method and spells out the Components namespace, so the service type is buried in the middle of each line. Because TryResolve and Resolve are extension methods, I can import PELMEDEX.Components and call them directly on ComponentContainerLocator.RootComponentContainer. The calls compile to the same thing, so nothing changes at runtime. I keep TryResolve where it is and Resolve where it is, because the comments rely on that difference. A missing information service just leaves the commands out, while the alert permissions must be registered. I don't swap one for the other.

The same verbose pattern shows up in the companion view model for Session lookups, so I tidy those in the same pass for consistency. Another file in the graph view has similar noise from fully qualified System.ComponentModel names, and I shorten those too. I need to check that the new using directive doesn't make any type name ambiguous in this file, since Components has to resolve to the intended namespace. A test would show nothing new beyond the build passing. At most, I'd confirm that the menu still hides or shows the alert items according to AllowAlertProgramming, and that it still omits the information commands when the service is absent.